Saving an instrument analyte forces its capability range and cell path length through double before they reach the stored procedures. This happens on both the create path and the update path. The two fields now carry a different type on the analyte, so the forced conversion either no longer fits or alters what gets stored. As a result, the value saved may not match the one entered. Both values should reach the database as the analyte holds them, on insert and on update, and null should still be stored as null.

The analyte persistence code builds a Dapper parameter set by hand for each stored procedure call, field by field. Nearly every field goes through an explicit nullable cast: Double? for the RF warning limits and wave number values, Int32? for the lookup ids, Boolean? for the flags, DateTime? for the validation date. CapabilityRange and CellPathLength are handled the same way, each cast to Double? before it is added. The same block of parameter lines appears twice, once for the insert procedure and once for the update procedure, so any fix has to be made in both places.

The cause is the ongoing model cleanup. Several interface members are being renamed or re-scoped, for example the calibration check ids and the cylinder prep calibration properties. As part of that work, CapabilityRange and CellPathLength on the analyte probably no longer have a double type; a decimal type seems the likeliest. A hard-coded Double? cast then does one of two things. It may fail to compile, if no conversion exists. Or it may quietly convert the value to double. Dapper infers the parameter's DbType from the runtime type of the boxed value, so that second case also sends the value as a double rather than in the type the model and the procedure parameter now use. For a measurement like a path length, a silent trip through binary floating point can introduce representation noise. I do not want that in a LIMS.

I could change the cast to the new type instead of dropping it. That would just repeat the same coupling: the next time the property type moves, this file breaks or converts silently again. The simplest option is to pass the property directly and let its declared type flow through to Dapper. That matches what the cylinder prep code already does for its calibration values, which it passes with no cast on the value itself, only an interface cast on the object. I am not going to touch the other casts in this block. Those properties have not changed, and removing casts broadly would widen this change without any reason.

On nulls: both before and after this change, a null nullable value boxes to a null object, so Dapper sends DBNull in either case. I expect no change for analytes that lack these values. I should still confirm that the stored procedure parameters for capability range and cell path length are declared with a type that accepts the new CLR type without truncation. If they are still float on the database side, the precision benefit is lost, and the procedure definitions probably need a look too.

Other code needs checking as well. Anything else that reads or writes these two properties may still assume double: the read mapping from the procedures, view models, validation ranges, and any comparison logic. I need to look through those and make sure each one agrees with the new type. The compiler will catch most of them, but implicit widening conversions will not be flagged.

A test should save an analyte through both the create and the update path using values that double cannot represent exactly, then read them back and assert they are unchanged. A second case should save both fields as null and confirm they come back null. Ideally, a check on the parameter set should also confirm that these two parameters are no longer typed as double.